When a stock document's date is changed after it is created, the saved alternate currency rate (sth_alt_doviz_kuru) still reflects the creation-time date, usually today, rather than the document date. The rate stored on save should match the document's actual date.

Right now the header initialisation sets Tarih to today and then fills sth_alt_doviz_kuru with KurBul(Tarih, 1, 1). The existing comment stresses that order. Nothing refreshes the rate afterwards, so if the user or an import backdates the document, ToDb writes a rate looked up for the wrong day. I could try to recompute whenever Tarih is set, but that would need a setter hook I'd have to check for elsewhere, and it would add database lookups on every edit. Doing the lookup once more in ToDb, right before base.ToDb(), covers every path to saving at the cost of one extra query per save.

I'll keep the initial lookup so the value looks sensible while editing, and I'll extend the comment to say ToDb looks it up again. The lookup is probably fine to place after the warehouse adjustment, since that code doesn't touch the date. A test should create a document, change Tarih to a past date that has a different rate, save it, and check that sth_alt_doviz_kuru equals KurBul for that date.